The Exif translation class no longer builds against the current picture library. Several names it relies on have changed or now resolve ambiguously: the IFD type, the interoperability definition list, the Intel/Motorola byte-order constants, the "standard" value type and the byte order of an IFD. Because of this, Exif, interoperability, GPS and maker-note values can't be translated for display at all. The class should compile again and give the same results as before. Values whose definitions ask for the IFD's own byte order must still be decoded with the correct endianness, including for IFDs that do not record one.

GetStrValue finds the IFD that matches the requested definition list. For Exif it follows EXIFIFDPointer from the page. For interoperability it goes one step further through InteroperabilityIFDPointer. For GPS it follows GPSIFDPointer, and for maker notes it uses the MakerNotes IFD and its sub-IFDs. It then chooses a byte order from the node's ByteOrder setting and decodes the tag. The IFD's own byte order, whatever the node's ByteOrder setting, is also substituted for a "ByteOrder" index placeholder. All of this is written against names the updated library no longer offers in the same form.

The casts to Picture.IFD are the simplest fix. The short name probably no longer binds to the intended type, so I qualify every occurrence as RenraRia.Picture.IFD. That covers the casts in GetStrValue, the TypeOf check that returns ReadAddress for pointer tags, the locals in the maker-note setup routine, and the RootIFD property. The other renames are mechanical. DefinitionList.Interoperability becomes IOP. Tiff.ebyte.Intel and Tiff.ebyte.Motorola become cByteOrder.Intel and cByteOrder.Motorola. The "no explicit value type" case, TIFF_IFDType.Standard, becomes TIFF_IFDType.Unknown. That case appears twice, once in the maker-note branch and once in the general branch, and both must change or the length-driven conversion path silently stops matching.

The byte order is the one change that is more than a rename. Ifd is declared as UNI_IFD, and reading Ifd.ByteOrder directly is probably no longer possible for every IFD behind that type. Only the concrete RenraRia.Picture.IFD seems to keep its own order. I could cast unconditionally, but maker-note sub-IFDs may be of another kind, and a failed cast would throw where the old code simply worked. Instead I add a small private helper, ByteOrderOf. It tries TryCast to the concrete IFD and uses its ByteOrder. If that fails, it falls back to mv_oExif.ByteOrder, the order of the whole Exif block. That is the most reasonable default, because an IFD without its own order was read in the block's order. I use the helper in the three places that used Ifd.ByteOrder: the Standard case, the Else case, and the "ByteOrder" placeholder substitution.

Edge cases: if Ifd were Nothing, TryCast also returns Nothing, so the helper returns the block order instead of throwing. Callers would probably have returned earlier in that case anyway. Nodes that force Intel or Motorola never consult the IFD, so maker notes with a fixed endianness inside a file of the other order keep decoding as before. The maker-note branch still catches exceptions from a bad sub-IFD address and returns Nothing, and I keep that.

Other code must follow the same renames. ExifView and ExifDetailGrid switch to EXIFIFDPointer, InteroperabilityIFDPointer, GPSIFDPointer and the GPSTag members. Some tags are now requested by name string. Any other caller passing DefinitionList.Interoperability still needs a look, and so does the definition-list lookup further down in this class. I rename the case there to IOP so interoperability nodes are still returned from mv_oSecStandard(1).

A test should first confirm the project builds. It should then check that GetStrValue returns the same strings as before for an Intel-ordered and a Motorola-ordered JPEG across the Exif, IOP, GPS and MakerNotes lists. The main things to pin down are multi-byte values from nodes with Standard byte order, nodes with a fixed Intel or Motorola order, and a node whose index uses the ByteOrder placeholder. The test should also cover a maker-note sub-IFD that is not a full IFD, to show that the block order fallback applies.